Setting a channel period can crash with an index-out-of-range exception. This happens when the module type gets no command string, so the command stays empty, or when the device sends back an empty reply. Such cases should fail cleanly: an empty reply should return error 12 instead of throwing.

Right now the period-setting routine only builds `cmd` in one branch, so it can be empty. The offline command list is still consulted for that empty command whenever `io.hasOfflineCmdList` is set and the module is not `remote8K`. After sending, the code checks `rec[0] != '!'` with no check that `rec` has any characters. An empty reply, perhaps from a timeout, throws instead of being treated as a failure. The parallel code in another file has the same two weaknesses, and its comment already notes that indexing an empty command string would throw.

I'll add two guards. The first skips the offline-list handling unless the command is longer than 3 characters, which is probably too short to be a meaningful command. The second treats a zero-length reply as failure, returning 12. I'm keeping these as simple guards rather than restructuring how `cmd` is built, so behavior for well-formed commands and replies stays identical. The other file gets the matching guards, and its comment needs updating. Tests should cover an empty reply, which must give 12 with no exception, an empty command, which must bypass the offline list, and a reply beginning with '!', which must still succeed.